Several Module1 helpers for the main frame's menu handling, the cool toolbar and its command-UI object still have short names that say nothing (djh, dik, dix, diy, djb), and test comments cite the menu handlers as dgr and dgs. Someone reading MenuToolbarTests cannot tell what is being exercised without opening each helper. These members should get names that say what they do, and the tests and comments that use them should follow, so the suite reads as a description of menu and toolbar behaviour. No behaviour or assertion should change.

Today MenuToolbarTests reaches into Module1 through opaque names. Layout calls djh on a COOExToolBar with a CSize buffer and a horizontal flag and checks that it returns that buffer. The icon-text test toggles a field at offset 188 and calls dik with true or false. The command-UI test drives dix and diy with enable and check values and reads button styles back through elc. Then it fills buttons with message 1044 and reads them with djb. Comments also cite dgr and dgs as the WM_INITMENUPOPUP and WM_MENUCHAR handlers. None of these names shows what the code under test is, which is the whole problem.

The project is already giving such members descriptive names. The DSP FFT log-list helpers become DspFftDataLogList*, and dcd, dkb and ddb become CreateDspView, CreateOscView and DspViewGetChannel in the document tests. So these names are set by the definitions in Module1, and the tests have to match. From what each one does, I go with MainFrameOnInitMenuPopup and MainFrameOnMenuChar for the two handlers, OOExToolBarCalcFixedLayout for djh, OOExToolBarSetShowIconText for dik, CoolCmdUIEnable and CoolCmdUISetCheck for dix and diy, and OOExToolBarGetButton for djb. The prefixes follow the pattern used elsewhere: owner type first, then the action.

I could leave thin wrappers under the old names so that older call sites keep compiling. But that doubles the surface and keeps the unreadable names alive, and the point is to get rid of them. A straight rename, with every caller changed, is cleaner. Because the names come from the Module1 definitions, any caller I miss fails to compile. That makes the rename self-checking for code, but not for comments, so I search the comments by hand. The dgr and dgs mentions and the "djb reports TBSTATE_ENABLED (4) inverted" line all need the new names, or the prose will point at things that no longer exist.

Some names in this file stay as they are for now: eld and elc, which set and read a CToolBar button's style, plus Send, LoadSixteenColorBitmap and SendMessageA. I leave eld and elc alone rather than guess at their meaning in a change about the menu and cool-toolbar helpers. They probably deserve the same treatment later, and that still needs a look. Other test files that may call djh, dik, dix, diy or djb will also need updating, so I grep the whole project.

The tests themselves must not change. The layout expectations, the style sequence 0x20008, 0x40008, 0x60008, 0x140008, 0x40008, the MNC_EXECUTE result 0x20003, and the byte checks on the button read back by OOExToolBarGetButton all stay as they are. Those checks pin down the behaviour. If they held before, they should hold after, because nothing but names moves. Keeping them the same is the evidence that this is a rename and not a rewrite, so I resist tidying any assertion while I'm in here.

Last, the rename has to stay consistent. Every test call site and every comment must agree with the definitions, with no old name left in source or prose. After the edit I rebuild and run the whole suite, not just MenuToolbarTests, because the wider renaming also reaches DocumentTests and ChannelListTests.